The Result scene should show the interstitial ad whenever the ad settings call for it. A scene with its own banner should keep it visible while that scene is up and hide it on leaving. Neither behaviour is covered by a test today, so a regression would go unnoticed.

I am adding two facts next to the existing interstitial frequency test. The first boots the game, goes to "Result", runs the host for 0.1 s and checks that the ZucksAdNetworkInterstitial on "AdsInters" has its bShown set. The second goes to "GameOver", runs briefly, checks that the ZucksAdNetworkBanner on "AdBanner" has bShown set, then goes to "Title" and expects "ad: banner AdBanner hidden" in Host.Logs. I read bShown directly and not a visual check because the ad network classes probably only record state in this host. Whether the default settings trigger the interstitial on Result still needs a look.

The MenuTests changes point the same way. They now read AudioSource.isPlaying instead of reflecting on a private field. They also follow scene changes through "scene: " log lines instead of a build-settings error. So the host probably now loads scenes for real and keeps short clips playing. That is what makes it possible to assert on scene-driven ad behaviour at all. The 0.1 s run gives scene Start logic a frame to fire.